Across the VaultMigrate code, many references are spelled out with full namespaces, such as System.Collections.Generic.List and Sofa.Core.Excel.XlsxReader. This makes the code noisy and inconsistent. I want short names used throughout, with no change in behaviour, so the code is easier to read and maintain.

In the list reader, the Excel branch calls Sofa.Core.Excel.XlsxReader.SheetNames with the full namespace and declares the sheet list as System.Collections.Generic.List, and the return after it calls Sofa.Core.Excel.XlsxReader.Read the same way. The same pattern appears in the run orchestration, the PDM fetcher and executor, and the settings class. There it shows up with L, DateTime, Guid, IDictionary and Enumerable.Count. The fix here is purely textual. I shorten each reference to its simple name and rely on using directives at the top of each file. For this file, that means it probably needs System.Collections.Generic and Sofa.Core.Excel imported if they are not already. I still need to check that before building.

The main risk is name collisions. A short XlsxReader or L could bind to a different type in the VaultMigrate namespaces. I need to confirm that each one still resolves to the same symbol. Behaviour must not change: the sheet validation and FromRows stay exactly as they are. A successful build plus the existing list-reading tests is enough to confirm that.